Call sites that read the current game mode still name the concrete class `Cln`, either directly or through aliases like `Mode`, `GameModeClient`, `GameModeDefinition` and `GameModeAssetInfo`. Some also use `GameMode`. These callers should depend on the game-mode interface instead, so the concrete type can change without touching every consumer.

Right now FactionUtils aliases `Mode = Cln` and stores `GameModeManager.Get().GameMode` in a `Mode` local inside GetAttackingFaction and GetDefendingFaction. Each method then checks that local for null and logs a warning. Other consumers do the same thing under different aliases, and UIMapSelection keeps `List<GameModeAssetInfo>` groups built from `GameModeProvider.GetGameModes`. That spreads the concrete type everywhere. I want `GameModeManager.GameMode`, `GetGameModes` and `GameModeRule.Init` to expose `IGameMode`. Every reader would then declare that interface, and the alias lines go away.

I could keep the aliases and just repoint them, but the alias names are misleading, so it is cleaner to use `IGameMode` directly. The interface has to carry every member the callers touch. For the sites I'm editing that means `GameModeId`, `IsInnerBase`, the `music`, `musicRandomSet` and `audioMixerPreset` fields, and `gameModeTemplateRuleset`. The FactionUtils methods still need to be checked against it after the null check. The `as List<IGameMode>` casts in UIMapSelection only work if the stored lists are built with that element type. Rule subclasses that override `Init` have to match the new signature. Behaviour, including the null handling, should stay the same, and a build plus a faction lookup test should show that.